The spike movement code reads and writes the spawner's timeBetweenSpawns with a redundant GetComponent call on a component it already holds. The score display does the same on its Text field. Clean these up so the component is used directly and the code reads clearly, with no change in behaviour.

In Spike_Movement, FindObjectOfType<Spike_Spawner>() already returns the Spike_Spawner component. Calling GetComponent<Spike_Spawner>() on it just fetches that same component again from its GameObject. That is a wasted lookup done once for the check against 1f and again for the decrement whenever that check passes. Probably the author thought FindObjectOfType returns a GameObject. I can drop the GetComponent and access timeBetweenSpawns straight on the result, and the logic stays identical: same threshold, same subtraction of timeSinceLevelLoad / speedUpFactor / speedUpFactor.

Caching the spawner in a field is the bigger win, since FindObjectOfType is also expensive. I'm keeping this change minimal, though, and removing only the redundant layer. Score has the same pattern: scoreText is used as a Text, so its text and fontSize can be set directly. That assumes the field is already typed Text, and I still need to check the declaration. A test should confirm that spawn gaps still shrink only while above 1 and that score text and font size update as before.